The provider installer's helper code has a few spots that are wordier or more roundabout than they need to be. Examples are an array length read through a dimension query, a two-step local used only to append one whitespace node, a loop variable that is cast on every use, a fully qualified DateTime, and a redundant ToString on an exception message. Nothing is broken, but this noise makes the installer harder to read and review. The wanted outcome is tidier code with exactly the same behaviour and output.

The token formatting loop walks tokenBytes by calling GetLength(0). On a one-dimensional byte array that gives the same count as Length, so I can switch to Length and the hex string stays the same. While writing the DbProviderFactories section, the code declares an XmlSignificantWhitespace local set to null, assigns it on the next line, and appends it once. Passing the CreateSignificantWhitespace result straight into AppendChild does the same thing with the same eight-space indent before the closing tag.

In the cleanliness check, the foreach uses var over ChildNodes. XmlNodeList enumerates as object, so each use needs a cast to XmlNode. Declaring the loop variable as XmlNode lets the compiler insert that cast once, and the whitespace test reads directly. The logging helper writes System.DateTime.Now. I will use plain DateTime, assuming the file has a using System directive; the Exception parameter type on Log suggests it does, but I should confirm. In Log(Exception), e.Message is already a string, so the ToString call does nothing and can go.

Each of these is a rewrite with the same meaning, and no other file needs to change. I considered larger cleanups, such as putting the StreamWriter in a using block. I am leaving those out so this stays a pure readability change. A test should check that the token string for a known byte array is unchanged, and that the machine config written on install is byte-identical. The config checks include the indentation of the closing tag and the clean/empty detection on a section with only whitespace children.